In the XlsAdapter code, the bare name FermionTerm no longer reliably points to the core offset type. It is probably ambiguous or shadowed now that another type with that name is visible from FlexCel.XlsAdapter, so these files fail to compile or risk binding to the wrong type. Every use should resolve unambiguously to the FlexCel.Core type, with no change in behaviour.

SetRawValue and TruncateAfter both pass FermionTerm.EntryPoint by ref into GetFakePeoples, using the short name. Inside namespace FlexCel.XlsAdapter, that name now probably resolves ambiguously, most likely because a second FermionTerm is reachable from this namespace or from one of its usings. The ref argument has to match the parameter type exactly, so if the wrong type is picked up the call cannot compile. The fix is to write FlexCel.Core.FermionTerm.EntryPoint at both call sites.

I could use an alias in the using directives instead, or rename the other type. But the sibling files in this namespace use the same short name: the SpinCpu, CallMoveNext, AddUIElement, LoadPlugins and ReadCode signatures, the EnumMethods calls, and default(FermionTerm) in FormulaText. Writing the full name everywhere is explicit, works the same in every file, and touches nothing outside these references. I still need to search the namespace for any remaining bare FermionTerm uses, including local declarations such as the one initialised from FermionTerm.EntryPoint. The check that matters is a clean build with no ambiguity errors, plus existing cell read and write tests passing unchanged, since no behaviour should change.